The document viewer form, and several other forms in the app, cannot be built for the Mono target. The form subscribes to a DPI-change event that Mono's Windows Forms does not provide. The code-behind also pulls in namespaces it never uses, some of which come from libraries that may be unavailable there. The form's control fields are also declared in the hand-written part of the class, so the control declarations are not kept in one place. The goal is a form that compiles both for Mono and for the normal Windows build, with no change in behaviour on Windows.

Right now the hand-written half of Form_Document does three things that get in the way. It declares most of the form's controls as fields: the context menus, the save, print and zoom items, the splitters, the search buttons, the status-bar label, the notification button, and the components container. It imports namespaces it does not use, such as System.Net.Http.Json, the ExceptionSystem and ViewHistory namespaces, WinFormsWPF.Forms and the TimeFormat namespace. And in the layout code it wires DpiChangedAfterParent to Form_Document_DpiChangedAfterParent without any condition.

The hard blocker for Mono is that event. Mono's Windows Forms probably does not expose DpiChangedAfterParent, so the line does not compile there. I don't want to drop DPI handling on Windows, because the form also rescales and has a Resize handler next to it. So I'll put the subscription behind #if !MONO. The Windows build keeps exactly the same wiring, and the Mono build leaves the subscription out. I could wrap the handler method too. But if the method has no Windows-only types in its signature, it can stay as an unused method on Mono. I still need to check its body for APIs that Mono lacks.

The unused usings are cheap to remove and they matter here. A using for a namespace from a library that the Mono build does not reference is a compile error, even if nothing from that namespace is used. The same cleanup applies across the sibling files: the find page drops the SignalR client and TXDrawing imports, Form1 drops several WindowsApp and UI namespaces, and the About page and another form lose unused imports too. Cleaning just this one file would still leave the build broken.

The field declarations are the riskier part. I'm taking them out of this file on the understanding that another part of the partial class declares them. That is most likely the designer-style file that owns InitializeComponent, and the same move is happening for the find page's controls and for Form1's document, list, address-bar and navigation fields. Before I finish I have to confirm that every removed name exists exactly once elsewhere, with the same type and accessibility. Several are protected (DocumentWithSearchSplitContainer, InnerDocumentSplitContainer, codex365AttachmentListBox1, codexBackToCurrent and others), and derived forms may rely on that. If any of them ended up private, or went missing, subclasses would break. The unnamed #region and the _DocumentView field stay in place.

Some edge cases. The MONO symbol has to be defined only in the Mono configuration, or the Windows build would silently lose its DPI handler. The menus' ResumeLayout calls and the rest of the layout code still refer to these fields by name, so the names must not change. The XML comments on the removed fields, for example the one about the hidden PDF and DOCX save items, should go with the declarations if they are still accurate.

For verification, the form has to build both with MONO defined and without it. On the Windows build, a check or test should confirm that a DPI change still reaches Form_Document_DpiChangedAfterParent. It should also confirm that the protected splitters and controls are still reachable from any derived form. Finally, opening a document should still show the link, save, print and zoom context menus working as they do today.